Database read failures surface under several different text IDs depending on where they happen. Examples are a "global error fetching data" text, a generic DB read text, a per-value read text and a component-specific read text. The same kind of failure therefore reaches the user and the log with inconsistent wording. We want one general database-read error text for every read failure, across the user controls, forms and logic layer. The specific step or range detail should still be passed in as the argument. Users and support would then see uniform, recognisable messages.

In this user control, the loaders for the probe factor range, the sequence number maximum, the decimal places range and the sample count range catch any exception. Each one rethrows an AldetecGUIException whose outer text comes from IDT_GLOB_ERROR_FETCHINGDATA. The specific detail is the inner getText of an IDT_UCCHAR_ERRFETCH_* ID, formatted with the current field values. Other places in the code use IDT_ERR_DB_READ, IDT_ERR_DB_READ_VALUE or IDT_CPL_BC_DB_READ_VALUE for the same kind of failure, so the outer wording depends on which file failed.

I'm switching every such outer ID to the single general read ID, IDT_ERR_DB_GENERAL_READ. I keep the inner detail text and its arguments exactly as they are, so the specific context and the shown values do not change. The existing comment still holds: if only the maximum fetch fails, the message shows the loaded minimum next to float.MaxValue.

I could have picked one of the existing IDs, such as IDT_ERR_DB_READ, and reused it everywhere. But the old IDs carry different wording and probably different placeholder expectations, so one dedicated general ID is clearer. That ID and its resource strings have to exist in TextIDs and in every language resource. It must take exactly one placeholder, because every call site passes one detail string. That includes the logic layer, which passes strFuncName. Whether the old IDs are still referenced anywhere needs a look before anyone removes them. A test should force each loader to throw. It should then check that the exception message is the general read text wrapping the specific detail, and that the original exception is kept as the inner exception.